Within On.UnityEngine.UIElements, the hook classes for Image.UxmlTraits and the related Image and ScrollView hooks declare their orig_ and hook_ delegate types inline beside each event. I want those delegate types defined in a separate part of each class. Their names and signatures must stay exactly as they are, because mod authors write hooks against hook_ctor and orig_ctor.

Today the nested static class UxmlTraits inside the Image hooks holds three things. The first is the ctor event, whose add and remove both resolve the parameterless constructor through GetConstructor with an empty type array and pass it to HookEndpointManager. The other two are the orig_ctor and hook_ctor delegates, each marked EditorBrowsable Never. The class is not partial, so every one of those declarations has to sit in this single block. To keep only the event here, I make UxmlTraits partial and take the two delegates out. I make the same move for UxmlFactory, UxmlSerializedData, Image's own ctor and DoMeasure delegates, and ScrollView.UxmlTraits.

The event still refers to hook_ctor, so another partial declaration of On.UnityEngine.UIElements.Image.UxmlTraits probably needs to declare both delegates with identical signatures. Otherwise this stops compiling. The enclosing Image class also has to be partial in every place it is declared, which still needs a look. The doc comment about the hook seeing the traits object before and after orig(self) runs should move with hook_ctor. ScrollView.UxmlTraits shares the name but is a separate nested type, so its delegates must not collide with these. A test should confirm the project builds with no duplicate or missing delegate types. It should also subscribe and then unsubscribe a hook_ctor on Image.UxmlTraits and check that the hook is removed.